When a member of a part-type struct fails to parse from a config file, that part stays on the parts stack. Any later parse that looks up the enclosing part then finds a stale entry. A failed member should leave the stack exactly as it was before that struct began.

Right now the struct-parsing path pushes theStruct onto partsStack when IsPartType(kind) holds. It then calls ParseObjectMembers when the reader sits on an Element, and pops the part afterward. If ParseObjectMembers throws, the pop never runs. The exception may get caught higher up, for example when a bad member is reported and parsing goes on. Either way, the half-built part stays on top of partsStack, and every later object that looks up its owning part gets the wrong one.

I'll wrap the member parsing in try/finally and pop inside the finally. The pop stays guarded by IsPartType(kind), the same condition as the push, so push and pop keep their pairing. I prefer this to a catch-and-rethrow because it doesn't touch how errors propagate. Adding a pop in each caller's catch would spread the fix around. A test should make a member of a part struct fail, and then check that the next parsed part resolves its enclosing part correctly, or that partsStack is back at its earlier depth.